When a user picks a sido and then a sigungu, or a sido and sigungu and then an emd, the site list filters on the most specific name alone. Because the same sigungu or emd name exists under several parents, sites from other regions show up. The list should stay within the chosen higher levels.

Today the site query uses only the most specific non-ALL level. The sigungu branch filters on b.sigungu=@sigungu alone, and the emd branch filters on b.emd=@emd alone. Because cd_admin repeats the same sigungu and emd names under different sidos and sigungus, those queries return sites from unrelated regions. I'll add a small helper in the DB class, ParentAdminFilter(sido, sigungu), that returns the extra parent conditions on alias b. Sido adds a condition unless it is ALL. Sigungu adds one unless it is null, ALL or NONE. I'm appending these fragments rather than rewriting each query string, so the two branches share one rule.

The sigungu branch passes only the sido. The emd branch passes both. The callers must still bind @sido and @sigungu when those conditions appear, and that needs checking in the parameter setup. I'm leaving the ri branch matched by name alone. The comment in the calling method needs updating to say this. A test should confirm that a sigungu name shared by two sidos returns only the chosen sido's sites, and that ALL and NONE add no condition.